When a service's composition is shown, re-used elements are sometimes classified wrongly. The outcome depends on which catalog (EMOP "E", EMOP 13-character "e", or SCO "F") was active before, for example when an EMOP code is opened right after an SCO code. The composition in the grid and in the sheet should always reflect the catalog of the code being opened, regardless of what was viewed before.

Right now CompoParaExcel first calls EncheMatrizCompoEmop or EncheMatrizCompoSCO. Only afterwards does it pick the catalog by code shape and call TrocaSistema: "E" for 12 characters, "e" for 13 characters with "-" at position 12, and "F" for other 13-character codes. So the composition matrix is built while the previous code's system is still active. TipoElemEmop probably reads the current system to decide whether an element is re-used, so it sees stale state. The simplest fix is to move both matrix calls below the three TrocaSistema lines and add a comment on why the order matters. I could instead make the matrix routines switch the system themselves, or take it as a parameter. That would repeat the length-and-dash rule in another place and touch every caller, so reordering is the smaller change.

One consequence is that EncheQuadroEmop, EncheQuadroEmop13 and EncheQuadroSCO now run before the matrix is filled. I still need to check that none of them read that matrix. Codes that match none of the three shapes still get no system switch, and that stays as it is. A test should open an SCO code and then an EMOP code containing a re-used element, and also the reverse order. Each time, the composition should match what a fresh start gives.